The transmit queue for this device's serial ports can lose or replay messages. When callers queue faster than the port drains, a full queue silently overwrites itself and appears empty. Clearing the main-port queue while a frame is going out can leave the queue looking full of stale frames, which are then sent to the device. Restarting the worker threads can leave an old reader or writer running next to the new one. A full queue should refuse new messages, a clear should really empty the queue, and only the current worker threads should run.

Right now SendMessage and SendMessage2ndCOM copy the caller's bytes into the slot at the head and report success without checking for space. Once the head catches up with the tail, head equals tail and the ring reads as empty. Every queued message is lost without any signal to the caller. I want both entry points to return false when one more entry would make head meet tail. That keeps one slot unused, which is the usual way to tell full from empty. Reading the tail without a lock here is fine, because a stale value can only make the check stricter. Since a full queue now returns false, I need to look at the callers of SendMessage to see which ones ignore the return value.

The more serious problem is in SendTxData. It reads bTxMessageBufTail several times during one send: for the wait-reply check, for the write, for the log, and then for the increment. ResetTxBuffer, called from another thread, sets the tail to the head. If it runs between the write and the increment, the writer then moves the tail one slot past the head. The ring then looks almost completely full of old slots, and the writer would send them. A reset in the middle of a send could also make the write and the log refer to different slots.

My fix is to take the tail once into a local, bSentTail, and use that local for the whole send. Afterwards, under a small lock object that ResetTxBuffer also takes, the writer advances the tail only if it still equals bSentTail. If a reset happened in the meantime, the reset wins and the writer leaves the tail alone. I considered locking the whole send. That would hold the lock across COMport.Write and would block ResetTxBuffer behind serial I/O. Compare-then-advance inside a short lock is enough, because only these two places write the main-port tail.

The increment also wraps on the literal 0x28 today. I'll wrap with modulo TX_MSG_BUF_SIZE instead, so the wrap point always follows the buffer's declared size. If a reply was expected, the reply timer and bRxEnable are still set before the write, so a reset during the write still leaves the writer waiting for that one reply. That seems right, because the frame really was sent.

The thread loops check only bWriteThreadEnable and bReadThreadEnable. If the threads are stopped and started again quickly, an old thread can miss the false value and keep running next to its replacement. Two writers would then race on the tail, and two readers on the FIFO. I'll also require Thread.CurrentThread to equal writeThread or readThread, so a thread that has been replaced exits on its next pass.

The same issues exist in the sibling device classes. They get the same treatment: full checks on the send paths, a lock around ResetTxBuffer, and the thread identity check plus tail snapshot in their write loops. The second-port tail advance in this file still needs a look to confirm it uses the same wrap. Tests should cover these cases: exactly TX_MSG_BUF_SIZE minus one messages are accepted and the next is refused. The tail wraps correctly at the buffer size. A ResetTxBuffer forced between the write and the advance leaves the queue empty and sends nothing stale. After a thread restart, only the new reader and writer keep looping.